When a word can't be placed on the grid and the layout gives up and restarts, the words already drawn for that attempt are lost from the pool. Later attempts then draw from a shrinking list, so puzzles can end up with fewer words than they should. Every restart should draw from the full word list and still produce the expected number of words.

In PlaceWords, a word is taken from allWords and tried with _board.AddWord. On a -1 the code increments tries, looks for a next-best word, and once tries exceeds 3 it prints the count, starts a fresh PlaceWords coroutine and breaks out. tries counts failures across the whole attempt, not per word. The words chosen so far in this attempt sit in pickedWords, and they were probably removed from allWords when they were drawn. So the new coroutine starts with a pool that is missing them, and repeated restarts keep draining it. That is how a puzzle can end up with too few words.

Before restarting I'll return pickedWords to allWords with AddRange. Whether pickedWords is cleared at the start of PlaceWords, and whether the word that failed is already among them, still needs a look. If either is wrong, words could be counted twice or lost. I'll update the comment above the loop to describe the new restart. A test should use a pack whose first drawn word is longer than a row, so that drawing it forces restarts. It should then load the puzzle repeatedly and assert that GuessedWords always holds the expected count.